When a new Dl5 chunk is merged into one already loaded, the merged object keeps the old minTimestamp and maxTimestamp. Data that falls before or after the original range is then outside the reported span. After a merge, the bounds should cover both inputs.

Dl5Merge appends each series of dl5 onto old in place and returns old. If old lacks a series, it takes dl5's series by reference. The doc comment says outright that the min/max timestamps are left unchanged. So once a later or earlier chunk is merged, whatever reads old.minTimestamp and old.maxTimestamp sees a range that leaves out part of the values. Probably that is the time span downstream code uses to decide what to load or show.

The fix is to widen old's bounds at the start of the merge. I take dl5.minTimestamp when it is smaller and dl5.maxTimestamp when it is larger. That gives the union of both ranges without scanning the appended values, and it matches how the rest of the merge updates old in place. Recomputing the bounds from the concatenated values would cost more, and it would make the result depend on which series exist. I will also rewrite the summary so it says the bounds become those of both. I still need to check whether a zero or unset timestamp on an empty dl5 could wrongly lower minTimestamp. A test should merge a later chunk and an earlier chunk and assert that both bounds widen.